The enum members in the InfoCheques info classes are getting renamed. For loss types, `Porcentaje` becomes `Porcentual`. Some code still uses the old names, so the solution does not build. The merma form that picks a loss type needs to work with the new names. The behaviour should stay the same: percentage types show the percentage field, and quantity types show the quantity field.

When the user picks a loss type in the search form, this handler reads `_Tipo` from `FilaSeleccionada` and casts it to `clsInfoACE_TiposMerma.Tipos`. It uses the result to toggle `txtPorcentaje` and `txtCantidadMerma`, reset both values to 0, and set `lblCantidad` to "Porc. Merma:" or "Cant. Merma:". It compares against `Tipos.Porcentaje`, but that name is being renamed to `Porcentual`. The same kind of rename is happening elsewhere: `Modulos.TODOS` becomes `Todos`, `Tipos.INSERTAR` becomes `Agregar`, and `Compra`/`Venta` become `Compras`/`Ventas`. Every old reference has to follow.

The fix is to repoint the two comparisons to `Porcentual`. I am not adding an alias on the enum. I assume the numeric value behind the member stays the same, because the cast from the stored `_Tipo` integer depends on it. That still needs a check in the enum definition. A test should cover two cases. Picking a percentage type should show only `txtPorcentaje` with the "Porc. Merma:" label. Picking a `Cantidad` type should show only `txtCantidadMerma`.